Pictures saved in column-backed settings records such as AppSettings and FieldLayout are PNG-encoded and decoded by code private to the record class. ButtonRecord has its own private copy of the same conversions. The two can drift apart, so a picture saved in one kind of record may not be stored or read back the same way as one saved for a button. I want a single conversion between images and stored bytes, used by both kinds of record, so that all pictures in the database stay in one consistent PNG form.

Today ColumnRecord has two private static helpers. GetEncodedImageBytes puts a BitmapImage into a PngBitmapEncoder and returns the bytes from a MemoryStream. GetBitmapImageFromBytes builds a BitmapImage over a MemoryStream that it deliberately leaves open. The reader path calls the decoder for BitmapImage properties, and the save path calls the encoder before binding parameters. ButtonRecord in ButtonStorage has private instance methods with the same names that do the same job, with a note that PNG is used to preserve metadata. That is duplication, not a real difference in needs.

I will make ButtonRecord's two methods internal static and have ColumnRecord call ButtonRecord.GetEncodedImageBytes and ButtonRecord.GetBitmapImageFromBytes. Then I can delete ColumnRecord's copies and its System.IO import, and add a using for ButtonStorage. I could instead move both helpers into ColumnRecord, or into a new utility, and point ButtonRecord at them. But ButtonRecord's versions are the ones button pictures already go through, so reusing them keeps existing stored data unchanged. Making them static is fine only if neither touches instance state. The encoder clearly works on its argument alone, but I still need to read the rest of the decoder to be sure. Internal only works if ButtonRecord and ColumnRecord build into the same assembly, which I should confirm.

The risky part is that the two decoders may not be identical. ButtonRecord's may set a cache option or handle the stream differently from ColumnRecord's open-stream approach. I need to read it fully before switching, since a closed stream with lazy loading would give broken images. A test should round-trip a BitmapImage through an AppSettings or FieldLayout save and read, and check the pixels match. It should also check that the bytes written match what ButtonRecord produces for the same image. A null picture should still be written as DBNull and skipped on read.